The table attribute keeps a static per-user map of each user's chosen Dynamics NAV company. That map is a plain dictionary shared across all requests, so concurrent users can corrupt it or hit exceptions. Access to it must hold up under concurrent requests.

DynamicsNavTableAttribute keeps a static _usersChosenCompany map from user key to company name. Because it is static, every thread in the process shares it. In a web app, several requests may read and write it at once. A Dictionary<string, string> is not built for concurrent writers, and a concurrent read during a resize can throw or return garbage. The fix is to make the map itself thread-aware. I'll switch it to ConcurrentDictionary<string, string> and replace the System.Collections.Generic using with System.Collections.Concurrent.

I prefer this over wrapping every access in a lock. The map is a simple key-to-string cache, so per-call atomicity is enough. Existing code that reads and writes the map, probably inside GetCompanyTableName and a setter, still needs a look. Add or Remove calls will not compile against ConcurrentDictionary without changes. Indexer assignment and TryGetValue carry over. Any separate check-then-act pair should become GetOrAdd or AddOrUpdate so it happens in one step. A test should have many threads set and read companies for distinct users at once and confirm that no exception is raised and each user gets back the company they chose.